The multi-power box event has no test coverage. Opening the box should announce how many powers it holds, close itself, and fire the jungle fence only once every chosen power is clicked, not after the first. This is needed so regressions in the event get caught.

The shop tests cover purchases and wishes but never exercise the multi-power box. I want a test that clicks the spawned Box(Clone) and reads CEventDialogs.numberOfPower. It then checks that the dialog text says "Two Powers", "Three Powers" or "Four Powers" to match, indexed by powers minus 2. After a wait the box should be gone. Clicking Power9 should show its tick, which is child index 2, while jungleFence is still false. Only after clicking the remaining powers, Power6 upward, for the rest of the count should the fence turn on. That pins down the "all powers fire" rule and the edge where a single click must not trigger it.

For this to run, the test scene has to supply the event refs and the Power6–Power10 buttons with their a, b and tick children, plus a Box prefab with a lid. The scene builder probably also has to create plain asset fields, such as clips, as blank named objects, because these refs may hold them.